The updater form in the XML editor no longer builds against the shared configuration library. The service-name enumeration was renamed there, and the HTTP connectivity helper now returns its error message differently. The updater still uses the old member names for the invoice processing services, the FTP export and import services, the file collector and the editor itself, and it still uses the old way of getting the connection error. The updater needs to compile again and work as before: it must detect installed services and their versions, report install and stop status, and launch the editor's setup.

The updater form uses `Globals.ServiceName` in three places. It checks whether a downloaded setup is the editor's own installer, and if so starts it through `System.Diagnostics.Process`. It switches on `controller.MipsEnumServiceName` to pick a readable label for the "installing and stopping" status. It switches on `manifestInfo.SoftwareName` to find the installed exe path and version of each service. Between them, the three use `Mips1`, `Mips2`, `MipsFileExport`, `MipsFileImport`, `MipsFileCollector` and `MipsXmlEditor`. The rest of the editor now uses `MIPS`, `MIPS2`, `VALVOVIOFTPEXPORT`, `VALVOVIOFTPIMPORT`, `VALVOVIOFILECOLLECTOR` and `EDITOR`, so this file refers to members that do not exist. It is probably one of the last places still holding the old names.

The enum member names are not only cosmetic. The lookup helper finds a service by comparing an upper-cased name against `ServiceName.X.ToString()`. So the member name has to match the real service or manifest name, and that is likely why the members are spelled in upper case with the vendor prefix. Adding aliases or mapping old names to new ones inside the updater would hide that link. It would also let the updater drift from `GlobalsUtility` and the service controller code, which already switch on the new members. The right fix is to use the new names everywhere in this file, member for member: `Mips1` becomes `MIPS`, the file export, import and collector members become the `VALVOVIO…` forms, and `MipsXmlEditor` becomes `EDITOR`.

What the user sees must not change. The status labels stay hard-coded: "Invoice Processing Service", "Invoice Processing Service 2", "FTP Export Service", "FTP Import Service" and "File Collector Service". The editor's own version still comes from "MipsXmlEditor.exe" under `Application.Path`. Only the enum identifiers move, and those strings stay as they are. Each version-lookup case except the editor's still calls `IsInstalledWindowsService` and `getServiceExeInstallPath` with the same member it matched on. I need to keep that pairing exact while renaming, because a copy-paste slip between cases would quietly report another service's version.

The second break is in the download routine. `ConnectionUtility.IsHttpConnected` now takes its error message as an `out` parameter instead of `ref`, so the call needs the matching modifier. The local `error` is set to `string.Empty` before the call and again right after a successful check. Under `out` the first assignment is no longer needed, but it does no harm, and I'll leave the flow alone. On failure, the message the helper writes is what the existing error handling reads, so that behaviour is kept.

Other files already use `using static Valvovio.Mips.Xml.Config.Globals`, which suggests `Globals` is now a class with a nested `ServiceName` rather than a namespace. This file qualifies names as `Globals.ServiceName.X`, which should resolve either way, but I'll confirm it compiles against the new layout. I also want to check whether `manifestInfo.SoftwareName` and `obj.SoftwareName` are typed as the enum or parsed from strings. If they are parsed, the manifest text on the update server has to match the new member names. That would make this more than a compile fix, and I'd need to check it separately.

For tests, the first thing to pin down is that the solution builds. Beyond that, a test should take a manifest entry for each of the five services and for the editor, and check that the version lookup goes to the matching service name. It should check that the status label for each service is unchanged. It should check that only an `EDITOR` entry starts the setup process, and that a failed connectivity check still shows the helper's error text.